The parameter tests for an axis's property form fake an edit. They assign values straight onto the system parameter object and then set the form's PropertyChanged and TcpIpParamChanged flags by hand before pressing SEND. That skips the path a real user takes: typing a value into the property grid. If the form's reaction to a grid edit broke, these tests would still pass. The tests should make the edit through the grid itself, so the form's own change handling is what marks the parameters as changed. They should then check that SEND writes the edited value to the controller.

Right now the SEND test opens the system parameter form, changes `axis.ari_SysParam2.RetryCount` to 55, and shows that SEND writes nothing while the form reports no change. After that it sets `form.PropertyChanged = true` and `form.TcpIpParamChanged = false` by hand and presses SEND again. The error-message test does the same thing for RetryCount and WaitTime. Because of this, neither test checks that a grid edit actually raises PropertyChanged. Writing the flags directly also lets the test choose a flag combination that the form's handler might never produce on its own.

I want the edit to go through the grid so that PropertyValueChanged fires and the form's handler sets the flags. To do that I need the grid item for a named property. The grid exposes `SelectedGridItem`. I walk up `Parent` links to the root, then flatten the tree through `GridItems` recursively and pick the single item whose `PropertyDescriptor.Name` matches. Setting `PropertyDescriptor.SetValue` directly would change the object but would not raise the grid event, so it brings back the same gap. Simulating keystrokes in the grid view is fragile in a headless test. The grid entry has a `SetValue(object, out string)` method that the grid view calls when it commits a typed value. It takes text, converts it, and raises PropertyValueChanged. I call it by reflection, since it is not public API, and assert that it returns true, using the out error string as the failure message. This depends on Mono's GridEntry implementation, so I'll say so in the helper's comment.

The first test keeps its earlier step. Setting RetryCount to 55 directly still shows that SEND does nothing without a reported change, and the controller still reads "77". The edit step then enters "56" rather than 55. A distinct value proves that what gets written comes from the grid edit and not from the earlier direct assignment. The test then asserts that `RSY2/43` reads "56", that PropertyChanged is cleared after sending, and that the status text ends with the update message. The second test enters "55" and "66" through the grid and keeps its dialog and status assertions. Whether TcpIpParamChanged ends up false after a grid edit of these properties now depends on the form's handler, so I'll check the handler to make sure these status expectations still hold.

The helper needs `System.Windows.Forms` for GridItem and `System.Collections.Generic` for the recursive enumerable. The class summary should also mention that values are edited in the grid. One edge case is that `Single` will throw if a property name shows up twice in the tree, for example under nested categories or expandable objects. For RetryCount and WaitTime it should match exactly once, which is worth confirming.